Clean up GameStartSceneBackMusicScript, and the related scripts touched alongside it, so the code is easier to read. Today it has a double-negated null check, a stray section comment, and a split declaration and assignment. Behaviour should stay exactly the same.

In playBackGroundSound the guard reads as "not (sourceBack is not null)", which means the same as "sourceBack is null" but takes a second look to parse. I'll write it directly as a null comparison. On a Unity object, == null and != null both go through the overloaded operator, so a destroyed source still counts as null. The clip is created only when there is no live source, as before. In PlayAudioClip, GameObject obj is declared and then assigned on a later line; I'll fold that into one declaration. The lone "FIELDS" comment adds nothing, so it goes.

The same tidy-up probably belongs in the sibling scripts. That covers unused WWW locals, a duplicated FindObjectOfType call in GameHud, a RaycastHit initialiser that the out parameter makes pointless, and a two-step int assignment in WaterSpume. None of this should change runtime behaviour. There is nothing new to test; a quick check that the start scene still plays its music once is enough.